The solver step that reassigns each item still uses opaque names for its base-class members: bool_0, gclass82_0, method_26 and the like. That makes its one pass hard to read or check against the other heuristics. It should read in the same descriptive vocabulary the sibling solvers are moving to, with no change in behaviour.

ReassignmentStep.Solve clears a flag and then walks the items from the first index through the successor chain. For each item it takes the item's score from the scores array and asks for a target bin that fits that value. It assigns the item there, or to a freshly taken bin when the answer is -1. The logic is fine. The trouble is that every call goes through names like method_26, method_22, method_37().method_29 and method_10, so you cannot tell what the loop does without cross-referencing the base class.

The sibling solvers, BoundaryAdjuster and the new heuristics, already use exactMode, indexSet, GetFirstIndex, GetValueAt, GetScores().Get, Assign, TakeFirst and GetNext. So I rename here to match rather than wrapping the old calls or adding comments. The doc summary needs the same names. Control flow stays identical, including reading the next item after the assignment. Any test should pin down that assignments match the old behaviour on the same input.